The directory download forms are hard to read because their local variable names do not match what they hold. In the center-directory query (code 09010012), the selected directory type is stored in a variable called `locID`, which is easily confused with `session.locID` in the same request. The params array is called `FindType`, and the response is parsed a second time under a throwaway name. I want names that match the JSON fields they build, with no change to requests or results.

In `queryCenterDirectory_09010012`, the switch on `rbgDirecType_C.SelectedIndex` puts "drugs", "diagnosi" or "consumables" into `locID`. That value is then assigned to `param.type`. A few lines later the session object sets its own empty `locID`, so the name points readers to the wrong field. The array pushed under the "params" key is named `FindType`, which says nothing about its role. After the error checks, the method calls `JObject.Parse(result)` again into `resultObj1` to read `Data` and `TotalCount`. It probably already has `resultObj` from that same string for the earlier checks, so I will confirm that before dropping the second parse. I will rename the type holder to `type` and the array to `@params`. C# needs the verbatim prefix because `params` is a keyword, and other methods in the project already use `JArray @params`, so this keeps them consistent.

These are purely local renames. Every JSON key string ("params", `type`, `session.locID`) stays the same, so the serialized request does not change. The same cleanup covers the sibling forms, such as `jsons`/`inputParams` becoming `request`/`session`, `hisobj`, the `param1`/`param2` request objects, and `interfaceIndex` becoming `interfaceDr`, since that value is the interface's `SelectedValue`, not an index. A test should check that the request JSON for each directory type is byte-for-byte unchanged, and that the grid and the pager's `TotalCount` get the same values as before.